The golden-week event reward code does not build: the mail date-key expression in both reward loops does not fit the int parameter that SendMail expects. It should compile and still send one mail per item, tagged with iPrice * 10 plus the item's index.

When the reward item is 410001, both loops in CChildEventWeekUI send one mail per item. They count with a uint, and the iDateKey argument is cShopTab.iPrice * 10 + num2. In C#, adding an int and a uint widens the result to long. A long does not convert implicitly to SendMail's int iDateKey, so the call fails to compile. The counter has no reason to be unsigned, so I make it an int in both places. The sum then stays int. I could cast the whole expression to int instead, but that keeps an odd unsigned counter and adds noise at every call.

The loop bound still compares against iItemCount. If that field is unsigned, comparing it with an int counter is still allowed, so the bound keeps working. A test should pin that iPrice 7 with 3 items gives the tags 70, 71 and 72, as the existing comment says. It should also check that a count of zero sends no mail. Other build errors in related files, such as the CItem.e_Type member names, probably need a look as well.